On this page, the ware-kind dropdown loses the user's choice whenever the form posts back. The list is reloaded from the database and reset every time, so a category picked before submitting or saving is discarded. The user's selection needs to survive postback.

In Page_Load, after reading the ware's details (including getwareid from the data reader), the code runs "select name from warekind" through hsjdata.dbbind and rebinds warekind on every request. ASP.NET restores the dropdown's selected value from the posted form before Page_Load runs. Calling DataBind again rebuilds the item list and resets the selection, so any handler that later reads warekind gets the default item instead of what the user chose.

The fix is to bind only on the first request by wrapping the lookup and DataBind in a !this.Page.IsPostBack check. On postback, view state keeps the items and the posted value stays selected. It also saves a query per postback. I'm leaving the reading of the ware record and intro as it is. One point to confirm is whether anything preselects the ware's current kind after binding, because that would also need to run only on the first request. A test should load the page, pick a non-default kind, submit, and check that the handler sees that kind.